The log severities this class passes to RaiseloggedEvent use a mix of categories: LOG_OTHER, LOG_DEBUG, LOG_INFO and LOG_ERROR. Other integrations use yet more, such as ERR, DEV, SYS, LOG_STANDARD and LOG_DEBUG_3. That makes it hard to filter logs or reason about verbosity across the product. I want every call in the Bosch sync and watcher code to use the consolidated debug, information and error levels that the rest of the integrations are moving to. Routine chatter should sit at debug, lifecycle notices at information, and failures at error. The message text must stay the same.

Right now BoschSyncClass reports through RaiseloggedEvent using four LOG_TYPE values. Connection chatter and progress counters use LOG_OTHER. This includes "Watcher Client Disconnected", "Waiting for a connection...", the Begin and End markers around UpdateTables, UpdatePartialTables and UpdateActivities, "Updating UDFs", and the every-hundred-rows "Downloaded N readers/companies/zones" counters. Message traces, query-success notices and thread start lines use LOG_DEBUG. "Exited Bosch Watcher Thread" uses LOG_INFO. Catch blocks and failed selects use LOG_ERROR.

The underlying issue is that the logging enum grew a separate vocabulary per integration. Other sync classes in the same effort show values like ERR, DEV, SYS, LOG_STANDARD and LOG_DEBUG_3 all being mapped onto ERROR, DEBUG and INFORMATION. The shared LOG_TYPE is being narrowed to those three. Once that happens, this file probably will not compile until every old member is replaced, so this is not optional cleanup.

The real decision is where LOG_OTHER goes. I could map it to INFORMATION so those lines stay visible at a normal level. But look at what it carries: begin/end markers, a connection-wait notice, a disconnect notice, and row counters that fire on every multiple of 100 in three separate download loops. At information level that is noise in a production log. It is trace-level detail, the same kind of thing the sibling class already logs as DEBUG, such as "Entered Sync Thread". So LOG_OTHER becomes DEBUG, and LOG_DEBUG naturally becomes DEBUG too. LOG_INFO is used here only for the watcher-exit notice, which is a real lifecycle event, so it maps to INFORMATION. LOG_ERROR maps straight to ERROR. That keeps the catch handlers in WatcherThread and ListenForWatcherThreadConnections at error level, along with the "Failed to query..." and "Failed to update..." branches in UpdateReaders, UpdateCompanies and UpdateZones.

A few edge cases need care. The disconnect handler builds sIPBit from the remote endpoint and then logs the disconnect. Dropping that line to debug means operators running at information level no longer see client disconnects. I think that is acceptable because they are routine, but it is a visible change. The handler that logs a failed event and then sets m_bWatcherThreadError and m_bWaitingForSyncThread must stay at ERROR, because that is the signal someone needs when the loop stalls. No message strings, control flow or flags change. Only the severity argument changes.

Beyond the visible hunks, I still need to sweep the rest of this partial class and any other partial files for leftover old member names. Since LOG_TYPE is referenced unqualified here, I should check that the imported namespace still resolves to the consolidated enum. Anything that filters or colours log output by the old members, such as a UI or config setting, probably needs a look as well.

For testing, the first gate is that the project builds with the narrowed enum. Beyond that, a test with a captured logged-event handler should pin the mapping down. Forcing a failed select in UpdateReaders should raise exactly one event at ERROR with the unchanged "Failed to query readers. Error message:" prefix. Stopping the watcher thread should produce "Exited Bosch Watcher Thread" at INFORMATION. A sync pass should emit its Begin/End markers only at DEBUG, so a handler filtered to information and above sees none of them.